The smart tag cache code has built up small pieces of dead or redundant code that make it harder to read and review. There are ToString calls and casts on values that are already strings, an assignment written twice, a StreamWriter that is created but never written to, and temporary locals that only repeat a value already in hand. We want this code tidied so that each line does something, with no change to how the cache, its status report or the file-deletion queue behave. Readers should not have to wonder whether these leftovers matter.

The file-watcher handler compares each table value's string form against e.FullPath.ToString(), but FullPath is already a string, so the extra call adds nothing. The same holds for the profile name lookup, where XmlElement.GetAttribute already returns a string before ToUpper is applied. In GetCacheStatus the writing is done by an XmlTextWriter wrapped directly around the MemoryStream, and the comment admits that the StreamWriter built beside it is never used, so both the StreamWriter and its comment can go. The catch block in the dataset file lookup assigns strFile twice in one statement, which is just noise. The (string) cast on prof.FileName is probably redundant too, since the property looks like it already returns a string, but I want to confirm its declared type before I drop the cast.

The deletion-queue loop is the part that needs the most care. Both branches make their own local from enumerator.Key: strKey through ToString and strPath2 through a cast. Both look like copies of strPath, which is already passed to File.Exists. I intend to use strPath directly in both places. That is only equivalent if strPath really is the key as a string. I still need to check how it is assigned. If it is built from the value, or has been normalised, then using it as the htChild key or as the delete target would change behaviour. The success branch still adds enumerator.Key to htChild, so the done table keeps receiving keys of the same type as long as strPath matches the key.

This is refactoring only, so no new behaviour should appear. A test should check that an already-missing file and a successfully deleted file both end up in the done table under their original key. It should also check that GetCacheStatus still returns the same XML, and that a deleted file still removes its matching dataset table entry.